Operation completion results are named inconsistently: some modules report "Failure" and "Success" while the test relay manager reports "Failed" for the same outcome. This makes handlers harder to write and easy to get wrong. Every module, including the ADC channel calibration code, should report completion with one shared, consistent pair of success and error states.

Right now this ADC channel class ends its work by raising OnComplete with CompleteState.Failure in three places: when a write error arrives (case 1 in the error handler, where no recording starts), in the else branch of the later handler, and when computing PreciseValues throws. It reports CompleteState.Success once PreciseValues is filled. The coefficient calculators that subscribe through curChannel_CompleteHandler check e.State == CompleteState.Failure to decide whether to stop. The test relay manager uses Failed for its write failure instead, so the same outcome has two names. I am standardising on Ok and Error throughout and dropping the old names rather than keeping them as aliases. Aliases would compile, but the naming would stay split.

Every producer and consumer has to move together. That includes the channel classes, both calculators' handlers and the relay manager, and probably other places that still need a look. If these drift apart, a handler's equality check could silently stop matching. Removing the old members should turn any missed usage into a compile error. I also need to check whether the state's name appears in logs or persisted data anywhere. A test should confirm three things: a write error and a calculation exception each produce Error, the calculator reacts to that by stopping, and a successful calculation produces Ok after PreciseValues is populated.